The client's keep-alive does not work. Once connected and idle it never sends a ping, and a ping that gets no reply never closes the connection, so a dead server goes unnoticed. The idle client should ping the server after the interval and disconnect when no reply arrives in time.

Both `tmrPing_Elapsed` and `tmrPingTimeout_Elapsed` open with a guard under `LockTimer` that exits when their own timer's `Enabled` is False. The timers are probably single-shot (`AutoReset = False`; I still need to confirm where they are created). With `System.Timers.Timer`, that setting clears `Enabled` as the timer fires, before the handler runs. So the guard is always true, and neither handler ever reaches its real work. The guard was probably meant to drop a late `Elapsed` that arrives after `Stop()`. Switching to auto-reset timers instead would change how the rest of the class starts and stops them, so I would rather remove both guards.

Without the guard, a stale callback can still run. That seems tolerable: the handler stops `tmrPingTimeout`, checks `mTcp.Connected`, and checks that the activity is idle before acting. Still, I want to look for any path that stops a timer while the connection is in a state where a stray ping or close would hurt.

The tests should pin down three things. First, a ping goes out after a short `tmrPing.Interval`. Second, a server ping leads to another client ping. Third, with no reply, `StatoConnessione False` is raised. For a port assertion in another test, the test peer has to expose its listener.